More smart bomb and slow-down pickups can spawn in a level than the configured maximum allows. Each one overshoots its cap by one. Also, when the level is unloaded, its scene render targets are never released. The caps should hold exactly, and unloading the level should free those GPU resources.

The spawn checks for the mega bomb and slow-time pickups use `spawnedSmartBombs <= maxSmartBombs` and `spawnedSlowDowns <= maxSlowDowns`. So when the counter already equals the maximum, one more spawn is still allowed. That is an off-by-one, and switching both to strict less-than makes the maximum an exact ceiling. I'd rather fix the comparisons than lower the max values. The comparisons are where the intent is wrong, and changing the max values would hide the bug from anyone reading the configuration. The "only one on the level" check through `pickups.Contains` stays as it is. A test should spawn repeatedly and check that the counter never goes past the max. It should also cover the edge where the max is zero and nothing spawns.

The unload method disposes `player` and unloads `content`, but it leaves `currentSceneRenderTarget` and `previousSceneRenderTarget` alive. These targets probably aren't created through the content manager, so `content.Unload()` doesn't free them. I'll dispose both there. I still need to check where they are created, so that every path to unload has actually allocated them and disposing doesn't hit a null.